When a concatenated tile sprite repeats its pattern, the tiles overlap or drift apart whenever the component sprites have horizontal padding. The step between repeats should equal the full width the sprites take up when laid out, padding included, so repeated patterns join seamlessly.

Right now the once-only calculation builds spriteTotalWidth by adding each sprite's pixelRect.width times atlas.pixelSize. The layout pass, though, advances currentLeft by padding.x + width + padding.z for each sprite. The comment there even says the tiling step counts only pixel widths. So the repeat step is shorter than the space one pass of the pattern really takes whenever paddings are non-zero. The pixelSize factor is suspect too. The layout adds padding in atlas pixels, so the step has to be in the same units.

I'll make spriteTotalWidth sum paddings[i].x + pixelRect.width + paddings[i].z. That matches the layout advance exactly. I'll also reword the layout comment so it no longer claims the two differ. I still need to check how spriteTotalWidth is used downstream, since dropping pixelSize may change its scale. A test should set asymmetric left and right paddings and check that the second repeat starts exactly where the first pass's currentLeft ends.